The print tests for editions share one CUPS queue, but the host setup does not behave like a real printing program. Each test class calls the setup again from its constructor, guarded by a lock. Nothing ensures the system printer list is read before several threads start building print documents, and on Mono that list is filled without a guard, so concurrent first use can race. The host should be set up once per test run, before any test runs, the way a program does it at startup.

Today EditionsHost.Setup is public and is called from the constructor of every test class in the "Impression" collection: EtatTests, VariantesTests, EtatMultiTests and PublipostageTests. It takes a lock and sets GlobalFontSettings.FontResolver to the Liberation font resolver only if none is set yet. It does nothing about printers. The first PrintDocument or PrinterSettings created on any thread makes Mono fill its installed-printer list, and Mono does that without a guard. Those collection classes run one after another, but other code in the run could touch printing in parallel, so the first fill is a race I don't want to depend on.

A real program does this once, at startup, on one thread. The nearest equivalent in xUnit is the test framework constructor, which runs before discovery and execution. So I'll subclass XunitTestFramework as HoteImpression, call Setup from its constructor, and register it with the assembly-level TestFramework attribute, giving the type name and the assembly "GallaTor.Tests". Because it runs exactly once, the lock and the null check go away. Setup becomes internal and just assigns the resolver, then reads new PrinterSettings().PrinterName to force the list to load. A module initializer or a collection fixture would also work. But a fixture only covers its collection, and the framework hook matches "the program starts" most closely.

The per-class constructor calls have to go from all four test classes. The attribute's type and assembly names must match exactly, or xUnit can fail to load the framework. Tests should still find the fonts and print to the cups-pdf queue with no per-class setup. A useful check is that the resolver is set before the first test runs.